In the survey page, tapping the page number indicator does nothing useful. Users should be able to tap it, see a list of all pages (number, short name and title), pick one and jump straight to it, so they can move through long surveys without paging one step at a time.

The page header probably shows something like "1/3" for the current page, but it is not interactive, so the only way between pages is sequential navigation. I want tapping it to open an action sheet titled with the localized select_page_number text, listing every page as "index/total code title" with a Cancel entry last, and then moving to the chosen page. Using the platform's action sheet rather than a custom picker keeps it simple and fits how the test phone renders alerts. Cancel must leave the current page alone, and choosing the page already shown should just stay put.

Besides the page code, I need a new resource string for the prompt in every locale file. The test opens modules containing a question in block C, taps through to the survey, taps the page number, checks the exact option list, picks the third page and checks "C Block C" appears, then reopens and picks the first to confirm it returns to "A Block A".